When a user types something that isn't a valid number into either user correction factor box, the box shows "1.000" again, but the factor in use keeps whatever value it had before. The factor actually applied to the user dose graph should always match what the box displays.

Right now the user-dose handler parses tbUserCf1 and tbUserCf2 into dUserCf1 and dUserCf2 inside try blocks. When parsing fails, the catch only writes "1.000" back into the text box. The field keeps its earlier value. The comment even admits this: the factor starts at 1 but can hold a stale number from an earlier successful entry. Then SetGraphType is switched to RtGraphType.UserDose, so the graph may be drawn with a factor the user can no longer see. That mismatch is the bug.

The simplest fix is to set each factor to 1d in its catch, next to the text reset, and to change the comment so it says both are reset. I could move to TryParse, but that reshapes the code for no gain in behaviour. The two boxes stay independent, so one bad entry must not touch the other factor. A test should enter a valid value, then an invalid one, and check that the factor is 1 and the text is "1.000".